The RoundTrip test helper returns the restored image, yet the change to it touches no other file, which suggests no test uses that value. The return value is noise and makes readers think callers inspect it. The helper should just run and check the round trip.

RoundTrip in the test class takes an implementation, settings and source image. It runs the forward and inverse steps and reports quality through an out parameter. Inside, it asserts that inverse is not null, that restored.Size equals source.Size, and that the combined ToInfoString output of forward, inverse and quality is not empty. Then it returns restored. Since only this helper changes, probably nothing binds that return value; callers only read quality. I'll still grep the call sites to confirm none uses it.

The simplest fix is to make RoundTrip void and drop the return. The Size assertion stays inside the helper, so restored is still checked. I am keeping the out parameter instead of returning quality, so callers don't need edits. Whether restored should be disposed is a separate question that this change does not address. After the edit the existing tests should compile and pass unchanged.